The org-name check on the URL in the editable grid settings configuration uses local variable names that hide their meaning. `iOrgCnt` holds a position, not a count, and `iTemp` says nothing at all. Rename them so the check reads clearly, with no change in behaviour.

Inside the branch where `DVUrl.Host` contains `strOrgname`, the method looks for the org name in `DVUrl.AbsoluteUri` and returns false if `IndexOf` gives -1. It then finds the first '.' in the host. If that dot sits past position 0 and the text before it equals the org name, compared after `ToLower()` on both sides, it returns true. The logic is fine. The trouble is the names: `iOrgCnt` suggests a count when it holds an index, and `iTemp` hides that it is the first-dot position. I'll rename them to `iOrgIndex` and `iFirstDot`.

I'm deliberately leaving the comparison itself alone, even though a case-insensitive string comparison would be tidier. That would change how some characters are compared, and this is meant to be a pure rename. Both variables are locals scoped to this block, so nothing else has to change. Existing tests of this check should pass unchanged.